The "Wpłaty" view in the document browser (karWIDOK) no longer matches the payments table it reads. Payments are written to zak_dokumenty_wplaty by the document card. The view still asks for columns such as kwota, data, uwagi, lp and plat_id, which the card does not write. So the payments view either fails or comes up empty instead of listing the payments entered on documents. It should show each payment's number, amount, payment date and account, with the document's payment form where one is set. It should also show a correct total of the amounts.

For akt_rodzaj "Wpłaty" the view builds komSELECT over zak_dokumenty joined to zak_dokumenty_wplaty. It selects w.lp, w.kwota, w.data and w.uwagi. It inner-joins slo_formy_platnosci on w.plat_id, and the sum is built from w.kwota. The document card now saves payments with the columns zak_lp, wpl_brutto, data_zap and rachunek. The payment form is not kept on the payment row, so the view asks for columns the card does not fill. That is why the view breaks.

I want the query to read the columns the card writes, aliased back to the old names lp, kwota, data and uwagi. The grid columns and anything keyed on those names can then stay as they are. The account number (rachunek) goes into the uwagi column, since it is the closest text field the view already shows. polaSUMA must change with it to sum(w.wpl_brutto) as kwota, or the total will still point at the old column. I could rename the grid columns instead. But that would touch other code that uses the column names, and the aliases keep the change inside this one query string.

The payment form now comes from the document, so the join becomes d.plat_id = f.plat_id. I also make it a LEFT JOIN. A document without a payment form would otherwise drop its payments from the list. An inner join would make payments vanish for no visible reason. With a LEFT JOIN, f__nazwa is simply empty. The other joins I leave as they are.

A test should open the payments view through the menu (node "widwpl") on a database seeded by the document card. It should check that the kwota values equal the written gross amounts, regardless of row order. It should also check that uwagi carries the contractor's account number. That confirms the view reads the columns the card writes, not just that the query runs.